The chart button that handles buying and selling market items uses misleading local names. The two fields that hold the running sum paid and the number of units bought are named as if they were an average price and an average count. The per-update price difference has a name that does not say it is a change. Anyone reading the average-price display or the arrow and percentage logic has to decode these names first. The names should say what the values actually are, and the behaviour and on-screen text must stay exactly as they are today.

Today the class keeps two private ints, iAverPrice and iAverCount. The doc comment above them already says they are the sum of everything paid and the number of units bought. BuyItem adds allPrice and amount to them. The sell path zeroes both once DataManager's "item" + EventIndex count reaches zero. CountPrint divides one by the other to show the average. So neither field is an average. The "Aver" prefix describes what CountPrint derives from them, not what they hold. In InfoUpdate, oriNewPrice is newPrice minus the current GetPrice(), which is a signed price change. The current name suggests a price, and that is easy to misread next to newPrice.

I want names that match the stored meaning: totalPrice and totalCount for the accumulators, and priceChange for the difference. I considered storing a running average directly instead. That would need a different update rule and, with integer math, would drift from today's truncated totalPrice / totalCount result, so that is a behaviour change I don't want. I also avoid names like averagePrice, which would carry the same confusion forward. The Korean trailing comments ("total price", "total count") already agree with the new names, so they can stay.

The renames must not move any existing edge case. In InfoUpdate the comparison stays priceChange > 0, so a zero change still takes the falling branch with the green, flipped arrow. The whole arrow and percent block is still skipped when GetPrice() is 0, which keeps the division in the percentage guarded. The call still happens before SetCurrentPrice, because priceChange depends on the old price. In CountPrint the totalCount == 0 branch still prints ":0G" and avoids dividing by zero. The reset in the sell path still fires only when the held count hits zero, and it clears both totals together.

Both fields are private and carry no attribute, so Unity probably does not serialize them. Renaming them should not drop any inspector or scene data, though I'll confirm no prefab depends on them. Because they are private, every reader and writer is inside this class. The sites are the declarations, BuyItem, the sell reset and CountPrint, and I'll update all of them together and check that nothing else in the file still refers to the old names. Nearby classes are getting similar naming and dead-code tidying, but nothing there touches these fields.

There is no behaviour to change, so a test should pin the output. After buying a known amount at known prices, AverPrice.text should show the same truncated average as before. After selling out, it should fall back to ":0G". Moving from a price of 50 to 60 should produce the same TransPercent text, change then "(20)%". An unchanged price should still select the falling arrow orientation and color.